Several test classes for the game each carry their own copies of the same plumbing. Each builds a save past the tutorial, reads a saved number through the prefs command, and checks the log for exceptions from named scripts. The copies have drifted. One reads numbers with an unanchored regex that ignores a minus sign. Another requires a trailing dot after the script name. A third returns the raw "key = value" line. The aquarium tests should use one shared, consistently behaving way to do these three things, so the suites agree on what a value or a fault means and are easier to extend.

Right now the aquarium tests build their session by hand. They create a GameSession, run "event modifyPlayerPrefs EndTutorial" and "quit", write a FishNumbers string with fish 0, 16 and 107 caught, and apply any extra encrypted ints. Then they call PlayerPrefs.Save and restart. That is the only reason the file imports UnityEngine. The file's Pref helper prefixes "0" to a match of "= (\d+)" anywhere in the prefs output, so an unset key reads as 0. The pattern has no minus sign, so a negative value would not match and would also read as 0. NoErrorsFrom loops over class names and asserts the log does not contain "at " plus each name.

The other suites repeat this with variations. The cloud-restore tests have a Pref that anchors on the key and allows a sign, and a NoFaultIn that takes a regex alternation followed by "\.". The fishing tests build their past-tutorial save by setting prefs before "quit" rather than after. Their Pref returns the whole trimmed line, which callers split on " = ". None of these differences is intended. They come from copying and adjusting, and fixing them one file at a time would leave the next suite to drift again.

So I am moving the shared pieces onto GameSession itself, next to Run and Log. GameSession.PastTutorial takes an optional edit action. It runs the tutorial-ending event, quits, runs the edit, saves PlayerPrefs and restarts, which matches the aquarium file's existing order, so moving the fish and prefs setup into the lambda keeps that order. Pref(key) returns just the value when the output starts with "key = ", and "" otherwise. Number(key) parses that, giving 0 when it is empty. That keeps the aquarium tests' zero-for-unset behaviour, and int.Parse now accepts negatives. NoErrorsFrom takes one regex alternation and asserts "at (...)" does not match the log. I chose an alternation over a params list because the cloud tests already pass strings in that form, and one regex call is simpler than a loop. The local helpers and the UnityEngine import go away, and every call site becomes session.Number, or session.NoErrorsFrom with names joined by "|".

There are some edge cases to check. In the alternation, the dot in "GameLogic.FillAquarium" becomes a regex wildcard. It still matches the literal text, so it only widens the check slightly. Dropping the trailing "\." means a name also matches longer identifiers that start with it, the same prefix behaviour the old DoesNotContain had, so the aquarium checks are no stricter or looser in practice. Pref relies on the prefs output for a single key being exactly one "key = value" line after trimming. I should probably confirm what the command prints for an unset key, to be sure it falls into the "" branch and not into a parse error. The currency sums in the tapping loop call Number repeatedly, and each call is an extra Run. That cost is harmless, but it is worth knowing when reading the log.

The cloud-restore and fishing suites need to switch to the same helpers at the same time, including GameSession.Restored for the answer-Yes-and-wait pattern. The fishing suite's string comparisons through Pref also change from "key = N" to bare "N". Any other suites with their own Pref or fault helpers probably need the same treatment, and that still needs a look.

For verification, every aquarium test should keep passing unchanged in meaning: tank contents, the one-coin tap reward, mini-game scores and the no-error checks. The helpers themselves deserve tests pinning that Number returns 0 for an unset key, that Pref returns "" and not the whole line, that a negative saved value parses, and that NoErrorsFrom fails when a listed script appears in a stack line.